When I click or otherwise move the caret onto a line of a label whose text wraps, the label's text changes. The places where it wraps turn into real line breaks, so further typing or saving keeps those breaks, and the caret can land in the wrong place. Moving the caret to a wrapped line and position should only move the caret. The label's own text must stay as it was, and the caret should sit at the character the user pointed to.

Right now `SetCaratTo(line, pos)` takes the formatted text from `GetFormattedText(GetText(), false)` and splits it into wrapped lines. It then rebuilds `beforeCarat` and `afterCarat` from those lines, adding a "\n" after every line except the last. So the buffers end up holding the wrapped text, not the label's text, and every soft wrap becomes a hard newline. Meanwhile `LinePosToStringPos` splits a different form, `GetFormattedText(GetText(), true)`. What that flag changes is unclear, but its lines may not be the wrapped lines that `WorldToTextPos` counts, so line numbers from a click may not map correctly.

I can fix both in one place. `SetCaratTo(line, pos)` should turn the line and position into a single offset with `LinePosToStringPos(line, pos, false)` and pass it to `SetCaratTo(int pos)`. That overload builds the buffers from the label's own text, though I still need to check exactly how it does that. `LinePosToStringPos` also has to split the same `false` form so its lines match what `WorldToTextPos` reports. I'll keep the "+1 per earlier line" rule. A wrap replaces a space with the line break, so the separator that Split drops is one real character in the original text. I'll write that assumption into the comment. A wrap that breaks inside a word with no space, or one that eats several spaces, would throw the count off. I should check how the formatter wraps before I rely on it.

The `splitBySpace` branch with `RemoveEmptyEntries` now also works on the `false` text, and I still need to check its other callers. For the test, use a wrapped label and set the caret on line 2 at position 2. Then check that `beforeCarat` plus `afterCarat` equals `GetText()` exactly, and that the split falls at the offset the comment's example predicts.